The text-measuring method in the spreadsheet view returns a size built from two locals named result1 and result2. The names hide which value is the width and which is the height, so the code is harder to read and to check. Rename them to say what they hold, with no change in behaviour.

Today the method ends by computing a width: when widthLessThanZero is set it takes the larger of ft.MinWidth and ft.Width, otherwise ft.Width. It subtracts overhangLeading plus overhangTrailing, caps the result at WPF_MAX_TEXT_WIDTH, and stores it in result1. It stores ft.Height in result2 and builds a GrapeCity.Drawing.Size from the two. Nothing here is wrong. The problem is the generic names, which make a reader check the Size constructor's argument order to be sure the first local is the width. I'll rename them to width and height, matching the constructor arguments they feed. The same kind of cleanup is happening in the filter dialog, where o2 becomes operator2.

I won't restructure the expression or inline the locals. The comment above already explains the width formula, and keeping the locals leaves each named value visible. The arithmetic, the min/max logic and the cap all stay exactly as they are. Because this is a pure rename, no new test is needed. Existing measurement tests should still pass unchanged, and a build is enough to confirm no other reference to the old names remains in the method.